The typed DataTable for T_BalanceCarValueAffirm_Details keeps its four row-event delegates in private fields with opaque two-letter names (yk, yl, ym, yn). Nothing in the names says which field backs RowChanging, RowChanged, RowDeleting or RowDeleted, so anyone tracing event wiring has to cross-reference the accessors and the On* overrides to find out. That is error-prone, and it makes it easy to raise the wrong event. The fields should have names that state their purpose, consistent with the other typed tables in the MODEL namespace. Public events and runtime behaviour must not change.

Today the table class declares four private fields of type T_BalanceCarValueAffirm_DetailsRowChangeEventHandler, named yk, yl, ym and yn. The public events use synchronized add/remove accessors to combine delegates into these fields. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method, null-check one field, and invoke it with a new T_BalanceCarValueAffirm_DetailsRowChangeEvent built from e.Row and e.Action. The mapping is yk to Changing, yl to Changed, ym to Deleting and yn to Deleted. The only way to learn that is to read every accessor or On* override.

The problem is readability only, but it matters here. The overrides are not listed in the same order as the fields: OnRowChanged comes before OnRowChanging, and OnRowDeleted before OnRowDeleting. The field letters give no hint of that. A later edit could easily invoke yk from OnRowChanged and fire the wrong event without any compiler warning, because all four fields have the same type.

I'll rename the fields to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. The other typed tables in MODEL, such as V_OrderAndPayMoneyDataTable, V_ReceivableTransportInformationDataTable and T_AttemBlanceBill_ADJDataTable, are getting the same names. I'm matching them so every table reads the same way. I considered collapsing the explicit add/remove accessors into field-like events, which would remove the fields entirely. I'm not doing that. It changes the synchronization semantics (MethodImplOptions.Synchronized locks on the instance, while compiler-generated field-like events use lock-free Interlocked combining). It also widens the edit beyond a rename. Keeping the accessor shape means the rename is purely mechanical.

The main edge case is getting the mapping exactly right. I'll take each field's name from the event whose accessors touch it, not from its declaration position. Then I'll check that each On* override invokes the field whose name matches it. Because the overrides are ordered differently, it would be easy to give OnRowChanged the Changing handler by pattern-matching on order.

Since these fields are private, nothing outside this class can reference them. The only other place to look is reflection or serialization code that reaches into the DataTable by field name. That is unlikely for event delegates, but I'll search the project for the old names to be sure. The null-check-then-invoke pattern stays as it is; switching to a local copy or the ?. operator is a separate decision.

A test should pin the event mapping. It subscribes a distinct handler to each of T_BalanceCarValueAffirm_DetailsRowChanging, RowChanged, RowDeleting and RowDeleted. It then adds a row, modifies it, and deletes it, and asserts that each handler fires only for its own phase, in the order changing before changed and deleting before deleted. It should also check that e.Action and the typed Row on the event args are correct, and that removing a handler stops it from being called.